The receiver display output has several bookkeeping bugs. At activation, the stabilize-latency and monitor power-saving settings are probably not applied, because they run before the output counts as activated. Transmitter group references go out of balance in three ways. Replacing a region's client releases the new transmitter's group instead of the old one. Disconnected entries get released a second time. A region's stored transmitter id is not updated. A changed display power management delay reaches only the first waiting client. I want an activated output that drives the display, balanced group references and a consistently applied delay.

Activation builds the whole chain, then calls SetStabilizeLatencyState and SetMonitorPowerSavingState(false), and only after that sets IsActivated. The comment above that assignment says every public operation checks the flag. So those two calls probably see an inactive output and return without doing anything. Stabilize latency would then never be applied on activation, and power saving would never be turned off. The fix is to set IsActivated right after the virtual-screen-to-compositor link connects and before those two calls. The chain is complete by then, so the ordering the comment asks for still holds. A test should assert that after activation the output reports IsActivated and its compositorToDisplayLink is connected. A state change disconnects and reconnects that link, so this is the part most likely to be left in a bad state.

Group reference counting is the bigger problem. When a region gets a new net client, the old link is saved, the new link is created, and then ReleaseGroupId(transmitterUuid) runs for the old link. That is the new transmitter's uuid, not the one the old link belonged to. On success, clientData.NetClientToCompositorLink is replaced but clientData.TransmitterUuid is not. Every later release for that region then uses a stale id.

My rule is that a reference is released exactly once, at the moment its link stops being connected. DisconnectClient currently releases the group after the block that disconnects the link, even when that block did not run. I will move the release inside the block, next to the Disconnect call. The deactivation loop already releases only connected entries; only its comment needs updating. ResetLayout currently releases every entry, which double-releases any entry DisconnectClient already handled, so it will release only entries whose link is still connected. On replacement, I will capture the old uuid and whether the old link was connected before creating the new link. If it was connected, I release the captured uuid, then dispose the link. On success I will also store the new transmitterUuid on clientData.

I could instead track released state with a flag on ClientData. But the link's IsConnected already encodes that state, and the deactivation path already relies on it, so one rule everywhere is simpler. One edge case is a replacement whose new link fails. The old link is still disposed and released if connected, and the stored uuid stays the old one. That is consistent because the region's link field was not updated either. Whatever the group allocation side does with the counts still needs a look, to confirm the increments pair with these releases.

For the power management delay, the field is assigned inside the loop, only when a client's timer is started. The first such client updates the field. Later clients with a running timer then compare against the new value, see no change, and keep their old delay. If no client reaches that branch, the new delay is never stored at all. Assigning the field once after the loop lets every client compare against the previous value, and the new delay is always recorded.

Tests should cover the activation check above. Beyond that, connecting, replacing, disconnecting and resetting a region should leave group counts at zero. A replacement should release the old transmitter's group. A delay change should restart every client timer that is already running.